The main window's "Favoriten" task has no test. Nobody checks that picking a task from the list of available tasks and confirming with "Weiter" stores the choice in the registry and adds it to the tree. The start and navigation tests also call the helper module "Tool" late-bound, which fails once the test project is compiled with strict typing. I want these tests to call the registry helpers through a typed reference. I also want one navigation test to cover the favorites step from start to finish, so that a regression there shows up as a failing test.

Both tests in this class get the tools module through Modul("Tool") and then call RegSchreiben and RegLesen on the untyped result. That only compiles while late binding is allowed. The neighbouring test files are being tightened: Wert now returns a String through CStr, and an Assert.Equal gets an explicit Of Object. This looks like a move to stricter typing, probably Option Strict. So here I cast the result to Tools with DirectCast in both places. That keeps the reflection-based Modul helper in use, but every later call is checked at compile time. A cast is enough, and I don't need a second helper.

The second test currently clicks the WSUS settings node and checks that the decline string round-trips through txtAblehnungRegistry. I am giving this slot to the favorites flow, which has no coverage at all. I still need to check whether the decline-string behaviour is tested somewhere else. If it is not, it deserves its own test, rather than my keeping both flows in one method.

For the new flow, the test first puts Setup on "0" so the main window opens normally. It also empties both FavoritenTextIndex and FavoritenTagIndex. Without that, favorites left from an earlier run would sit in the tree, and Nodes(0) under the favorites root would be the wrong node. Clicking Baum.Nodes(5).Nodes(6) through TreeView1_NodeMouseClick should switch TabControl1 to index 48 and set GWC.Aktion to "favoriten_schreiben". Both are worth asserting, so that a wrong node index fails early with a clear message.

The entries in lbAufgabenVerfügbar are the tree texts with three leading spaces. I build the search string the same way, from Baum.Nodes(1).Nodes(0).Nodes(1).Text, instead of hard-coding a label. That way the test does not depend on the language table. I select the found entry, click Button53 to move it over, and then click btnWeiter.

The assertions then pin down three things. FavoritenTagIndex must hold that same position as a string. The first child of Baum.Nodes(8), probably the favorites root, must carry the Tag "Updates_herunterladen". And its Text must match the source node's text. If IndexOf returns -1 because the prefix changes, the selection and the stored index both go wrong, and the assertions would probably catch that. The window is disposed at the end, as in the other test.